The signal-following camera picks the train's upcoming signal out of the per-train track item arrays by the bare index 3. Other scripts do the same with 0, 1 and 2 for track changes, speed limits and stations. Nothing at the call site says which slot means what, and nothing ties the index to the track item kind it stands for. Anyone reading SignalCamera has to know by heart that 3 means "signal", and if the kinds are ever reordered these lookups will silently read the wrong slot. The camera code should name the slot it reads, and its behaviour should stay exactly as it is.

SignalCamera runs a small state machine over TrainController's is_item_exist and track_item arrays. In NoSignalAssigned it checks slot 3. If that slot holds an item, it records it as prev_signal and current_signal, parents the main camera to the signal's "campos" child, and moves to SignalAssigned. In SignalAssigned it watches slot 3 for a signal that differs from prev_signal, then switches to NextSignalFound. Every access is a literal 3, and the doc comment says "track item slot 3" too.

The arrays are clearly indexed by track item kind, and TrackItemType already lists those kinds. So I index with (int)TrackItemType.Signal rather than add a separate named constant. That keeps the index tied to the enum itself, and it matches how the other scripts (pathfinder, player and AI managers) are being converted to station, speedlimit and trackchange casts. This only works if the enum's underlying values line up with the old literals, with Signal equal to 3. That needs a check against the TrackItemType declaration and the code that fills track_item. If the ordering differs, this becomes a behaviour change rather than a rename.

The rest of SignalCamera stays as it is: the null check, the camera parenting and the state transitions. I'll reword the summary comment to describe the signal slot instead of slot 3. It would be worth a look for any leftover literal indices into track_item, is_item_exist, stored_track_item or dist_to_trackitem elsewhere in this file. A test should confirm that (int)TrackItemType.Signal equals 3. It should also confirm that with a signal in that slot, the camera attaches to it and the state moves from NoSignalAssigned to SignalAssigned, then to NextSignalFound when a different signal appears.